The environment enumeration only recognises its short upper-case names (DEMO, DEV, PROD, QA, STAGE). Settings and callers that write "Production", "Development", "Demo", "PRD" or "Test" are not matched. Those common spellings should map to the existing environments, without changing any current value.

Today the enumeration lists DEMO, DEV, PROD, QA and STAGE, with STAGE last and no explicit values. Only those exact names parse, so a setting such as "Production" or "Test" fails. I plan to append alias members that are explicitly assigned to the existing members: Demo, Development, Production, PRD for PROD, and Test for QA. I am not adding a mapping helper or string table. Aliases make Enum.Parse and ordinary comparisons work directly, and this matches the alias style being added to the log target, log status and mode enums. Appending after STAGE with explicit values keeps every existing underlying value unchanged.

There are trade-offs. ToString on an aliased value may return either name, so nothing should rely on the text it gives back. Enum.GetNames and GetValues will now include the aliases, which can yield duplicate values. A switch cannot have case labels for both PROD and Production. Code that iterates or switches over this enum probably needs a look. Tests should pin down that each alias parses to its target (for example "PRD" and "Production" give PROD, and "Test" gives QA), that case-insensitive parsing still works, and that STAGE and the other original members keep their values.